The Grid adjacency class exposes its public operations under short, opaque names (lrg, lrk, lrm, lro). Callers such as the node-ordering code, the region counter and the node walker have to read each method body to know what it does. The methods should have descriptive names that say what they return or do, so that the graph code is readable and easier to maintain.

Grid stores a compressed adjacency: Starts holds offsets and Neighbors holds the flattened lists. Four methods work over it. lrg returns the node count, which is 0 when Starts is empty and otherwise its row count minus one. lrk sets the ref range to node's slice of Neighbors and returns Neighbors. lrm fills a vector with each node's degree. lro appends a node's neighbours to a list. The doc comments already describe all this, but the names do not, so every call site reads as noise. I'll rename them NodeCount, GetNeighbors, GetDegrees and AppendNeighbors. I'm keeping the signatures and bodies as they are, including the ref Tuple out-parameter style. Changing the shapes would be a different change, and this one should stay a pure rename with no change in behaviour.

Inside Grid, GetDegrees calls the count method, so that internal call changes too. Outside Grid, every caller has to be updated in the same step or the build breaks. From what I know those are the accumulation and ordering routines, which use NodeCount and GetDegrees, RegionCounter, which uses NodeCount and GetNeighbors, and NodeWalker.ExpandFrontier, which uses AppendNeighbors. I'll still search the project for leftover uses of the old names. Other opaque names nearby get the same treatment. No new tests are needed beyond the existing ones compiling and passing unchanged.